A door whose hinge is tilted on its X or Z axis loses that tilt when it opens or closes, and ends up snapping nearly upright. Opening and closing should swing the door only around its Y axis to the open or closed angle, keeping whatever X and Z orientation it already has.

When the door is opening (the `open == k` branch) or closing (`!open`), the script builds its target rotation with `Quaternion.Euler` from `transform.localRotation.x` and `.z`. Those are raw quaternion components, always between -1 and 1, not angles in degrees. `Quaternion.Euler` treats them as degrees, so any real tilt on X or Z collapses to less than a degree. The Slerp then pulls the door toward that flattened target. Reading `transform.localEulerAngles.x` and `.z` instead gives the real angles in degrees, which is what `Quaternion.Euler` expects. I'm using that in both branches so the rest of the Slerp easing stays as it is.

One edge case is that Unity can break a rotation into more than one set of Euler angles. For example, a door near a 90° tilt, or with X and Z both at 180, could come back in another form and make the Y target look odd. For normally hung doors this fix is enough. Building the target as a rotation about Y applied on top of the base rotation would handle those cases but changes more. A test should place a door with a nonzero X or Z tilt, run it open and then closed, and check that X and Z stay the same while Y moves toward DoorOpenAngle and DoorCloseAngle.